The tenant API client exposes its generic request helpers under the names A2GetAsync and A2SendAsync. The names are opaque. They say nothing about the fact that these calls are scoped to the current tenant. They are also used everywhere: in the salon screen, the restaurant order editor, the payroll wrappers and the UI tests. Anyone reading a call site has to look up what "A2" means. I want these helpers to have self-describing, tenant-oriented names that every caller uses consistently, with no change in behaviour. This keeps the code readable as more business modules are added.

Today the SalonView code-behind loads employees, services, appointments, commissions and the day schedule through _api.A2GetAsync, and it creates services and appointments through _api.A2SendAsync with HttpMethod.Post. Each call passes a relative path such as "salon/services" or "salon/schedule?day=…". The results are null-coalesced to empty lists and then filtered or ordered. The logic is fine. The only problem is the helper names, which hide what the calls do: they hit tenant-scoped endpoints.

I'm renaming the pair on TenantApiClient to GetTenantAsync and SendTenantAsync. That keeps the Get/Send split the existing names already encode. It also makes the tenant scope explicit and matches the async suffix convention. I considered two other routes. One is keeping the old names as thin forwarding aliases. The other is adding module-specific wrappers for salon, like the payroll partial already has with ListEmployeesAsync. Aliases would leave two names for one thing and let the opaque one creep back in. Per-module wrappers are a bigger refactor than this naming problem calls for. So it's a straight rename, with the signatures unchanged: same generic parameter, same HttpMethod and path arguments, same optional body.

Because the rename is mechanical, the edge cases are about not changing behaviour. Every call site that has a `?? new()` fallback keeps it. The schedule query keeps building its date with CultureInfo.InvariantCulture in "yyyy-MM-dd" format. The body-less send overload, which the restaurant "send to kitchen" call uses, has to keep working under the new name. The same goes for the Delete calls typed as object? in the payroll partial. If the project has any reflection or string-based references to the old names, they would break silently. I should search for the literal strings too, not just rely on compiler errors.

Several places have to move together. The partial class that defines the helpers gets renamed. The payroll partial of TenantApiClient uses the helpers in ListEmployeesAsync, ListPaystubsAsync, SaveEmployeeAsync and the delete methods. RestaurantOrderEditorWindow loads tables, employees, products and the bill, and saves and sends orders. SalonView is covered by the call sites above. Other module views probably call the helpers as well. A full build will flag any I miss, since the old names go away entirely.

For tests, the SalonTests suite drives the view and then verifies server state through d.Api. Those direct calls need the new names: the RdvAsync helper, the service lookup by code, the appointment and commission assertions, and the outbox check. Their assertions themselves should stay identical. The suite passing unchanged apart from the method names is the proof that the rename is behaviour-neutral. That covers the service price, duration and commission rate, the completed appointment's total, and the commission amounts. The restaurant and payroll tests, if any exist, should be updated and run the same way.